Without the CUSTOM_FIELD_IMPORT_RECORDS build symbol, users cannot create a custom field values file export. The exporter mapper depends on destination-model members and namespaces that probably do not exist in that build, and the exporter factory returns nothing for any exporter type. We need the web project to build and work in that configuration. A user should be able to create the values-file exporter for a chosen field, send it to a network folder and run it. The record-based flow must keep working when the symbol is defined.

The base exporter mapper copies FieldId in both directions. It also handles the destination in both directions. In MapToDomain it asks the view model's DestinationModel for its configuration and copies DestinationType. In MapToModel it copies FieldType, loads the destination from its stored configuration, then calls OnLoaded and RebuildFileName. That destination machinery belongs to the record-based flow, which the controller already keeps under CUSTOM_FIELD_IMPORT_RECORDS. In the build without the symbol, those members are probably missing or unused, and the file also pulls in namespaces it does not use, such as Permissions, Infrastructure, Microsoft.Owin and SELVIVO.EntityFramework.

I will wrap everything except FieldId in the same conditional, in both mapping methods. Deleting that logic would break the record-based build, and a runtime check cannot help code that fails to compile. I will also drop the usings the file no longer needs. One thing still needs a look: whether any of those namespaces is used by the code inside the conditional when the symbol is defined.

Without the symbol, the mapper no longer touches the destination. The controller binds a FileExportDestinationNetworkFolder itself and attaches it to the exporter, so nothing is lost there. MapToModel will leave FieldType unset in that build, so any view that shows it needs checking. The factory has to return the values-file view and domain models for ZalnoBexFile, and the controller's CreateExport needs a non-record path.

Tests should cover three things. The project compiles both with and without the symbol. FieldId round-trips through both mapping methods. In the build without the symbol, mapping leaves the destination exactly as the controller bound it.